Several finance screens are still either untested or tested around their failures. Clicking Button2 on the dues-collection screen saves the dues but then throws a NullReferenceException while handing off to the fee-instrument screen (feecalc5), and the current test simply swallows that error. Dues cancellation is checked by calling a stored procedure directly, not through the Admin screen. UPI follow-up mapping, bank reconciliation import, VerifyBank instrument correction, the approval screen, instrument-wise tax difference and NEFT refund denial have no coverage. I want each flow exercised through its real screen, so that regressions in these money paths are caught.

Today the dues-collection test fills the grid, checks the two rows and the 11800 amount, and then clicks Button2 inside a Try. The Catch accepts a NullReferenceException whose stack trace contains "Collectdues.Button2_Click", and the comment admits that the hand-off to feecalc5 fails. The test therefore proves the save and nothing about what comes after it. Now that feecalc5 is meant to open properly, I want the test to stop tolerating the crash. It should grab the shell form before clicking, then look in SplitContainer1.Panel2 for exactly one feecalc5. That screen's dgschol1 grid should carry the same two rows. I hide the shell afterwards so it doesn't linger for later tests. The existing checks on duesm stay as they are.

The cancel-dues test ends by calling delduepay_t itself, so it never touches the screen an administrator actually uses. I'd rather open Admin with Label1 set to "Cancel Dues", find the request row in dgadmin by the enrolment number in column 4, and fire dgadmin_CellContentClick on column 0. PerformClick can't raise a cell-content click, and the handler is private, so I invoke it through reflection. The handler prompts for a remark in a modal box. A short Timer finds any open form with an "Enter Remark" label, types "ok" and presses OK. The assertion then becomes that "1 dues and 1 payments cancelled for <eno>" appears in Messages. The dues status must still read Cancelled.

I'll use the same pattern for the other screens with grid buttons and input prompts. VerifyBank gets a seeded Manual axisbtxn line, which I locate through column 73. Cell 0 should read "Click to Edit". The prompt answer is "HY/G3/404040", and after it the line should hold that instrument_id with status "Manual Matched". NEFTModificationAdmin gets a request raised through sp_insertneftmodify and sp_insertneftmodifydetails. After View with optRefund selected, column 7 should show the account, IFSC and name joined by " / ". Column 11 denies the request with a reason, and I assert status Denied and the stored denyremarks. Bcollect needs a failed neftrequests row for the day. Clicking cell 11 asks a yes/no question, so I set Answer to "Yes" just for that call and put it back to "OK" afterwards, so the setting doesn't leak into other tests. The expected results are "Successfully Imported." and a neftdetails credit of 9000 under the right regno.

The approval screen reads global1.current_regno. I want to pin that it fills current_req_id from feecalcrequest.slno, and that Label2 reports "Total amount collected is 25000" from paymentsn. With all nine checkboxes ticked and a remark supplied, the sheet should move from "Waiting for L1 Approval" to "Waiting for L1 Finalise" and keep the remark. For CollectTaxDiffInstwise I seed a payment with insdue 10000 at 12% tax but an amount of only 11200. I'll fill the balance columns from column 3 and expect a "Tax Difference" payment of 600.00 with the new instrument number.

The UPI test only checks the credit at the moment. I'll extend it so UPIFollow maps the same reference to another student's account number. Messages should then report "UPI <ref> mapped to <regno>", and neftdetails.regno should change to match. I rename the test to say so.

Edge cases: every timer must be stopped once the blocking call returns, and each screen closed, so no stray prompt or form bleeds into later tests. Rows in the Admin, Bcollect, VerifyBank and NEFTModificationAdmin grids are found by their unique ids, never by position, because the shared database may hold earlier data. The menu-sweep test elsewhere also has to cancel any DialogForm that pops up, because these prompts now appear on the real paths.